In the dress-up equip logic of PackageItem, the local holding the first '_'-separated segment of each currently worn item id is named `detailCategory1`. The name is vague, and it reads almost like `mcm.DetailCategroy`. It should say plainly that it is the worn item's category, so the clash check is easier to read. Behaviour must stay the same.

While looping over `curDress`, the code splits each worn `id` on '_' with empty entries removed, and keeps the first segment in `detailCategory1`. That value is used twice. First, it decides whether the worn item clashes with the new one (`id` contains `mcm.DetailCategroy`, or `mcm.Id` contains the prefix). Second, it decides whether to send `MSGSend.sendMSGReqUseContent` with false, which happens when the prefix differs from `mcm.DetailCategroy`. The trailing "1" says nothing, and next to `mcm.DetailCategroy` it is hard to tell which value belongs to the worn item and which to the new one.

I'm renaming it to `curDetailCategory`, which matches `curDress`, and updating its two uses. It is a local variable, so nothing outside the loop needs to change. The split, the conditions and the message call stay exactly as they are. I'm leaving the misspelled `DetailCategroy` property alone because renaming it would reach into other code. No new test is needed. Equipping a same-category item should still un-equip only clashing items with a different prefix.